Extended-format Mitel SX-2000 call rows whose time falls in the 12 PM hour, such as "12:30:00p", are saved with the wrong time. After the "p" adjustment they land at 00:30 on the following day. They should be recorded at 12:30 on their own day, the same way standard rows are.

Right now the extended-row branch reads the hour from the row as a 12-hour value and builds the DateTime with that hour as is. When the "p" flag follows, it then adds 12 hours. For 12 PM that gives 12 + 12, so the call rolls over to 00:xx of the next day. For 12 AM it gives 12:xx when it should be 00:xx. The standard rows probably avoid this because they parse with "hh", which treats 12 as 0.

I'm mapping hour 12 to 0 before building the DateTime and leaving the "p" AddHours step as it is. That fixes both the AM and the PM case and keeps the existing validation. Hours over 23 or a bad date still throw and get dropped by the catch. Switching to a ParseExact on this branch would also work, but it would change more than this bug needs. A test should feed "12:30:00p" and check that the saved time of day is 12:30:00.